Checking whether an item is in the inventory bag gives the opposite answer: items the player owns are reported as missing, and items they never bought are reported as present. Anything that decides what a player owns on this basis behaves wrongly. The check must report ownership correctly.

In the store adapter, the method that sets itemExits works like this. When InventoryBag is non-null and itemId is non-empty, it assigns InventoryBag.FindItem(itemId) == null. That makes the flag true exactly when the lookup finds nothing, so the result is inverted. When there is no bag or no id, the flag keeps whatever default it starts with. I still need to check that default to be sure it means "not found." The fix is to flip the comparison to != null. I am not changing the flag's name. Its misspelling is only cosmetic. Callers that may have worked around the inverted result still need a look.

The store tests currently have nothing that exercises this query. I'll add a test that buys a vehicle "bike" through the existing Buy and Item helpers and asserts that the purchase succeeded. It also casts store to StoreManager, asserts that ItemExistsInBag("bike") is true, and asserts that "racer" is false. Checking both cases pins down the polarity, so an inverted comparison can't slip through again.